Scripted play commands currently crash the run when they name an object that does not exist. The GameObject.Find lookup returns null, and the NullReferenceException escapes the command loop. Such a command should instead print "no such object" and let the script go on. Separately, dumping an object's components should not trip over static fields that are unsafe to read on built-in behaviours.

Right now the command runner writes the echoed line and then switches on words[0] inline. Almost every case calls GameObject.Find(rest) and chains straight off the result. So a typo or a missing object throws a NullReferenceException out of the whole run, and the remaining commands never execute. The growing menu tests drive long command sequences, so I want one bad name to produce readable output, not an abort. I'll move the switch into its own method, Do(command, rest, output), and wrap the call in a try that catches NullReferenceException and writes "no such object". The alternative is a null check in every case. That is repetitive and easy to forget when new commands appear. The catch is broader, because it would also hide a genuine null bug inside a command's own logic. I accept that for a test harness. The "show"/"hide" case has to compare against command instead of words[0].

In the inspect command, the reflection dump reads public static fields too. For built-in Behaviour components that aren't MonoBehaviours, reading statics probably causes trouble. The filter skips a field only when it is static and its component is a Behaviour but not a MonoBehaviour, so statics on game scripts still show. A test should check that a missing-object command prints the message and that later commands still run.